In the W3C log writer, the local variable holding the executing assembly's name is called `AssemblyName`, which is exactly the name of its type. This is confusing to read and breaks normal C# local naming. It should follow camelCase. The `#Software:` header output must stay the same.

Right now the code fetches `Assembly.GetExecutingAssembly().GetName()` into a local declared as `AssemblyName AssemblyName`. It then reads `.Name` and `.Version` from it to build the `#Software:` header line. The compiler accepts this, but inside that scope it is unclear whether `AssemblyName.Name` refers to the type or the instance. It also breaks the lower-camel-case convention used for locals such as `rl` and `sw`. The fix is to rename the local to `assemblyName` and update its two uses in the header string.

I am not changing behaviour. I could inline the call or cache the version string instead, but a plain rename keeps the change minimal and easy to review. The variable is local, so nothing outside this method needs updating. The header lines that follow stay as they are. A test would only need to confirm that the `#Software:` line still shows the assembly name and version.